In the navigator grid, pressing Enter with no row selected crashes with an exception instead of doing nothing. When nothing is selected, Enter should be silently ignored and publish no double-click event. With a row selected, Enter should keep working as it does now.

The key handler on the GridView reacts to Keys.Return by calling GetSelectedRows(), taking First() of the result, reading that row's "Id" cell and passing it to PublishDoubleClickEvent. The existing comment even admits that First() throws when no row is selected. An empty grid, or a focus state with no selection, therefore turns a harmless key press into an unhandled InvalidOperationException.

I'll store the selected rows in a local and return early when the array's Length is zero. The rest of the path stays as it is: use the first row, read "Id", call ToString(), publish. I prefer this to FirstOrDefault, because the default there is 0, which is a valid row handle and would publish the wrong id. I'll also update the comment so it describes the new behaviour. A null "Id" cell value on a selected row would still throw in ToString(). That is a separate question and is probably worth a look later. Tests should check two things: Enter with an empty selection publishes nothing and does not throw, and Enter with one or more selected rows still publishes the first row's id. The Back branch is untouched.